The server latency probe can report garbage ping averages or misbehave when replies arrive while the main thread is polling. The WebSocket reply callbacks run on the sockets' own threads, while Ping and Ping6 are called from the main thread. Both read and write the same waiting flags, timestamps, try counters and running averages without coordination. The per-server ping state, for both the IPv4 and IPv6 paths, needs to stay consistent regardless of which thread touches it, so the measured averages and the "done after four tries" result can be trusted.

Each server entry keeps two parallel probes, one over ws and one over ws6. Ping and Ping6 run on the main thread. If a ping is outstanding and more than 10 seconds have passed, they log a retry and call StartPing or StartPing6. If the socket is alive, they set waitingForPing, stamp lastPingTime, send a single byte, and report whether pingTries has reached 4. Otherwise they wait while the socket is still connecting, or fall back to TestSuccessfulConnection. OnMessage and OnMessage6 are the socket callbacks. They check the waiting flag, fold the elapsed time into avgPing, bump pingTries, clear the flag, and close the socket after four replies.

The problem is that those callbacks run on the sockets' threads, not the main one. The avgPing update is a multi-step read-modify-write, and pingTries and waitingForPing are touched by both sides. A reply can land while Ping is mid-check or while StartPing is resetting state after the 10-second timeout. Then the average could mix a stale count with a fresh one, or a reply could be counted against a ping that was just restarted. Nothing in the fields themselves orders these accesses.

I'll add a private readonly lock object next to the ping fields and take it around the whole body of all four methods. A single lock for both the v4 and v6 paths is simplest. The two paths don't share fields, so separate locks would allow a bit more concurrency, but contention here is trivial: a handful of sends per server. One object keeps the rule easy to read. I'm not reaching for Interlocked or volatile because the update spans several fields and needs to be atomic as a unit. Marking just the flag volatile would not protect the average.

Some edge cases matter. StartPing and StartPing6 are called from inside the locked region, and C# monitors are reentrant. So if those methods ever take the lock themselves, that is fine on the same thread. Ping also calls TestSuccessfulConnection while holding the lock. I need to check that neither that path nor StartPing blocks waiting on a socket callback, because a callback blocked on pingLock would then deadlock. The same concern applies to ws.CloseAsync and ws.SendAsync being called under the lock. They are asynchronous, so they probably return without waiting on the message thread. Still, I should confirm that the WebSocket library doesn't invoke OnMessage synchronously from within those calls on another thread while we wait. Debug.Log under the lock is harmless.

Other code that reads avgPing, pingTries or the waiting flags outside these methods still needs a look. Any reader on a different thread should probably also take pingLock. StartPing and StartPing6 themselves modify this state. Since they are only reached from Ping on the main thread, they are covered when called there, but if anything else calls them they should lock too. I'll leave a comment on the field explaining which threads are involved so the next person understands why it exists.

For testing, I'd want a case that fires simulated replies from a background thread while the main thread repeatedly calls Ping. It should check that pingTries never exceeds the number of sends that were actually awaited, and that avgPing stays the mean of recorded durations rather than drifting. Another case should trigger the over-10-second retry while a late reply arrives and confirm the state stays coherent. The IPv6 path deserves the same coverage.